The unit and expression helpers in the tools class (seconds to milliseconds, pixel to SP, DIP to pixel and back, and the expression truth test) can only be called in the static form, naming the class every time. Callers should be able to call them straight on the value, for example on an int, a uint, a FlowNumeric or a string expression. That reads more naturally and keeps call sites short. Existing static calls must keep working.

Today SecondToMs, PixelToSp, ConvertFromDipToPx, ConvertFromPxToDip and ExpressionIsTrue are plain static methods. Their first parameter is a uint, FlowNumeric, int or string. Because of that, they can only be called with the class name in front, like MathAndUnitTools.PixelToSp(x). The wish is for value.PixelToSp() style calls. So I am adding the this modifier to the first parameter of each. This is the lightest way: the bodies, the overflow comment in SecondToMs, the zero handling in the DIP conversions and the AggressiveInlining attributes stay as they are, and static calls still compile. Writing wrapper methods would copy the API for no gain. The class probably already has to be static for extension methods; that still needs a look, and so does anything else in it that may need the same treatment.

One edge case is extension lookup on int. ConvertFromDipToPx and ConvertFromPxToDip both extend int, so they will show up on every int in files that import this namespace. That is fine because their names differ. Another is PixelToSp on FlowNumeric. Some callers pass new FlowNumeric(9), and I will switch those to a (FlowNumeric)9 cast. I also need to check that callers passing an int cast from StandardFontSizeEnum still resolve through the implicit conversion. A test should pin down that both forms give the same values, including zero staying exactly zero.